The pause menus misbehave when a single confirm press lands while one submenu hands off to another. Choosing an entry can also trigger something in the menu that just opened. In the controller options, the highlight near the top of the list or at the music/SFX boundary does not match the entry that is actually selected. Leaving the main-menu confirmation and pausing again can keep old state. Each press should act only on the entry the player chose, so toggles and navigation stay predictable.

In both KeyboardPause and ControllerPause, the confirm handler is a row of independent if blocks, one each for quitMenu, restartMenu, mainMenu, pauseMenu and optionMenu. When the pauseMenu block picks Options, it sets optionMenu to true. The optionMenu block comes next, so it probably runs in the same frame and reads whatever style happens to be at fontSize 40 or not -1. That can toggle music or SFX that the player never chose. The same fall-through can happen when a "No" in restart or main-menu hands control back to the pause menu. Turning the later ifs into else-if makes one press act only on the menu that was active when the frame began. I prefer that to adding a "consumed" flag, because the menus are exclusive anyway.

The controller highlight has two range problems. The music block requires optionsScroll > 0, so position 0 is never treated as a music position. The SFX reset fires for anything below 8, which leaves position 8 out of step with the music range. I'll make the bounds >= 0 and < 9. PlayerMainScript's pause-open path clears option, quit and restart for both pause components but not mainMenu, so I'll clear that too.

The tests should pin the hand-offs down. For the keyboard, escaping out of the main-menu confirmation and then navigating again should still work. Confirming "No" should land on RESUME GAME, and later options choices should leave music enabled. A new controller test should scroll through options and confirm several times. It should assert that only the highlighted entry changes music.enabled and that AudioListener.volume stays at 1.